Most of the player save storage's operations do nothing, so several features are silently broken. The debug progress reset, deleting all data, overriding the save and clearing it in memory leave both the running components and the save file untouched. Selecting a saved slot is not recorded, and the hourly reward chest never gathers its reward pools. A save sent by the server is ignored. OnSaveLoaded never fires, and DisableSerialize has no effect. The deleted mark is never lifted after a successful cloud save. All of these should behave as their names and callers expect.

Right now almost every member of PlayerSaveStorage is an empty body. The OnSaveLoaded and DisableSerialize setters throw their value away. OnPostStart, OnDataSavedToCloud, OverrideSaveData, SelectSavedData, DeleteAllData, ClearSaveInMemory, ResetPlayerProgress, DeleteProgress, OnSaveReceived and UpdateSaveState do nothing at all. Serialize is the only method with real work: it always calls OnBeforeSerialize and writes the component's PermanentData under its serialized name. The type already has what I need to build on: mData, markDeleted, SelectedData, Save, Set, and the base class's Add, which gives a started component the data saved under its name.

The core gap is that nothing pushes changed storage data back into the running components. So I'm making UpdateSaveState the single place that does this. For every started component it calls Clear and then Add, so each one starts from fresh data and then takes whatever the storage now holds. I iterate over a copy of components.Values because Add probably writes back into that same dictionary, and changing it during enumeration would throw. For this to work, the base class's components dictionary has to become protected, and IPermanentComponent needs a Clear method. Each implementer will need one, which I still need to check across the project.

With that in place, the rest stays small. ClearSaveInMemory replaces mData with an empty JObject and updates the components. DeleteProgress clears and then saves, so the file ends up as "{}". The static ResetPlayerProgress finds the storage and calls DeleteProgress. DeleteAllData deletes progress and sets markDeleted afterwards, so the Save inside DeleteProgress runs first. OverrideSaveData takes the given JObject, pushes it into the components and saves.

OnDataSavedToCloud lifts markDeleted only when the status is true, so a failed upload keeps the mark. SelectSavedData records the slot, sets SaveDataSelected, and asks HourlyRewardDataTable to ContinueLoadData if one exists. Both lookups use null-conditional calls, because the table or storage may be absent.

OnSaveReceived reads the "syncData" parameter as a string, parses it and stores it under PlayerSave. If a PlayerSave component has started, it clears and re-adds just that one, then raises OnServerSaveReceived. If none has started, the data simply waits in storage for when it does. The message also needs a handler: the network dispatcher should route "savefromserver" to this method.

For OnSaveLoaded, I keep the value in a field and invoke it in OnPostStart, after the storage has read its save. A null value is skipped. To let callers build one inline, DeferredAction gets a constructor that takes an action. DisableSerialize sets a flag that makes Serialize return early, before OnBeforeSerialize, so a component that stops while the flag is set leaves the saved data as it was.

The tests should pin down several things:
- After the debug reset, the inventory is empty and the save file reads "{}".
- With serializing disabled, items added after the last mark are not persisted when the player is destroyed.
- OnSaveLoaded sees the inventory data already readable from the storage.
- Selecting a save sets SelectedData and lets the hourly table's RewardPools fill after an update.
- The deleted mark survives a failed cloud save and clears on a successful one.